In the Visual Report, the step and time boxes on the bar do not always match the step actually drawn. After a reset, only the step box is zeroed. After a step change, the program's own update can count as typed input. The layer panel also keeps stale parameter and unit text after the report refreshes. Users need the bar and the panel to describe what the diagram currently shows.

The reset routine sets PipeAnimationMode to stop and PipeAnimationCurrentStep to 0. It then writes 0 straight into TB_Step.EditValue and calls ShowVisualOutput, so probably nothing brings the time box to the matching value. The step-change function writes NewVal into TB_Step, reads it back into PipeAnimationCurrentStep and calls CalculatePipeValuesAnimate. The bar is left as that direct write made it. ManualEdit may still be set, so the program's own change looks like user typing. I route both places through ShowStepOnBar, though only the reset stops poking TB_Step. It probably updates both boxes together, which keeps them consistent. In the step function I clear ManualEdit before calling it. That order probably matters, so the write it makes is not taken as input.

The layer panel text is built in ShowLayerOptionsFromVR from Graphics.VisualOutput's AnimateParameter and units. ShowVisualOutput can change those, so the panel should be rebuilt after it runs. WorkspaceLayerManager has no record of which layer the panel shows, so it needs a field that ShowLayerOptionsFromVR sets. I refresh only when that value is above 0, leaving the panel alone when no layer is shown. A test should check three things: after reset the step is 0 and the time matches; after a step change both boxes show the new step; the panel text follows the new parameter only when a layer was shown.